The fax iteration order fills its Propiedades through the routine meant for populating the export object tree, rather than the one that produces a flat property list. It should get the flat listing, as the subsidiary and BIM-metadata iteration orders should, so exports see the right properties.

Right now the constructor creates a fresh List<PropiedadDeObjetoDeExportación>, passes it by ref to PoblarPropiedadDeObjetivoEnArbolDeObjetosDeExportación, and assigns the result to Propiedades. The comment promises that Propiedades never shares a list with PropiedadesEnÁrbol, which the fresh list keeps true. But the routine's name says it populates the tree, while Propiedades should be a flat listing. I will call the base method ObtenerListadoPlanoDePropiedades with the same ref list. Keeping the separate local list, instead of reusing PropiedadesEnÁrbol, keeps that no-sharing guarantee. The filial and MetadatosDeModeloBim orders have the same pattern, so they get the same fix.

I also move the Recursos alias inside the namespace block. Probably a namespace or type named Recursos under BrivaTo.MAMBA.Library would otherwise shadow the file-level alias, and that needs a look. A test should build an order and check two things: Propiedades holds the flat set of properties, and it is a different list instance from PropiedadesEnÁrbol.